The detail grid on this form loads its rows by pasting the document number straight into the SQL text, with quotes doubled by hand. The number should go to the database as a real query parameter instead, matching how the related forms are being changed.

Right now the grid's rows come from a `string.Format` call that puts `bh` between quotes. It first maps null to an empty string and doubles any apostrophe with `Replace`. That escaping is ad hoc and repeated in every form. The helper now has an overload, `SQLHelp.Query(sql, param)`, that turns each property of an object into a matching `@Name` parameter. So I will write `@BH` in the statement and pass `new { BH = bh ?? "" }`. I will not build a `SqlCommand` inside the form, because the helper also keeps its timeout and its post-`Fill` handling.

I keep the `?? ""` on purpose. Without it, a null number would reach the helper as `DBNull`, and `B.BH = NULL` is never true, so the result could differ from today's lookup of an empty string. The statement still reads `from JfdB`, so the regex the helper runs after `Fill` should match the same table name as before. `AddWithValue` infers an nvarchar type for a string, and the BH column type still needs a look to rule out conversion surprises. A test should check three cases: a number containing an apostrophe returns its rows, a null `bh` gives an empty grid without an error, and rows stay ordered by `Num`.